The RTSP header parsers are hard to read because their local variables have meaningless names such as `num` and `str2`. They also hold throwaway temporaries: a flag that only holds a TryParse result, a string that holds the "\r" literal, and a buffer that only passes a value along. This makes the request-line, authorization, sequence-number and User-Agent parsing harder to review and maintain. The code should read plainly and say what each value is. Parsing and ToString output must stay exactly as they are, because other RTSP code depends on these headers behaving as they do now.

The request-line parser splits a line on single spaces with `ParserHelper.NextStringByToken`. It threads a cursor named `num` through three calls that produce the method, the URL and the version. The authorization parser keeps the scheme keyword in `str2` and compares its upper-cased form against "BASIC" and "DIGEST". The sequence-number parser reads up to "\r" through a local `str2` that holds only that literal, stores the TryParse result in `flag2`, and then tests `!flag2`. The User-Agent ToString copies `name_` into `sBuffer` before formatting, and its Parse reads into `sBuffer` only to assign it to `name_`.

None of this is a bug. It is noise that hides intent. I rename `num` to `offset`, because it is the cursor that `NextStringByToken` advances. I rename `str2` in the authorization parser to `scheme`, since that is what the first token means. The other temporaries I remove outright. In the sequence parser I pass "\r" inline and put `int.TryParse` straight into the `if`. The User-Agent code uses `name_` directly in both directions. I considered giving the temporaries better names instead of removing them. That would keep lines that carry no information, and the same cleanup is going into the encoder, writer, reader and speech-encoder wrappers, so a consistent style argues for collapsing them.

I keep the edge cases exactly as they are. A non-numeric CSeq value still sets `seqNum_` to 0 and Parse still returns true. The `out` argument still writes `seqNum_` directly, so on failure it already holds 0 from TryParse, and the explicit reset stays. The authorization branch still calls `ToUpper` on the token, so it behaves the same as before for every input. User-Agent parsing still strips termination characters first and keeps any spaces inside the agent name. The request line is still split on single spaces, in the same order. The `ref` semantics on the cursor are unchanged, so each token starts where the last one ended.

Nothing outside these methods depends on the renamed locals, because they are local. The only thing to check is that no other parser in this file reuses a variable I am removing further down the same method. A compile will catch that.

Tests should pin the behaviour and not the shape. One should parse "DESCRIBE rtsp://host/x RTSP/1.0" into the three fields. Another should check that "basic" and "Digest" select the right authentication type. A third should check that a non-numeric CSeq gives 0 with Parse returning true, and that a numeric one round-trips. The last should confirm that a User-Agent with embedded spaces parses intact and that ToString yields "User-Agent: " followed by the name and `ParserHelper.CarriageReturnLineFeed`.